The Word add-in tests each carry their own copy of the same setup: the sign-in steps a user types, the plan.docx with its fixed paragraphs, and a helper that cuts the host output down to what follows a given command. When one of these needs to change, it has to be changed in every test class, and the copies can drift apart. The sign-in, the standard plan document and the output slicing should each be written once and shared by all these test classes.

Right now Word2007Tests has a private SignIn array, a private Run that builds plan.docx through session.WordDocument with the heading, the "P0.1 Describe the project" sentence, the bold "Scope" line and the question, then prepends SignIn, and a private static After that finds "> command\n" and returns the rest. WordJobs holds the same three pieces, and several other test classes repeat After word for word. The duplication is the whole problem. HostSession is the natural place for it, because every class already holds a session and Run already lives there. So I am putting WordSignIn and After on HostSession as static members, along with an instance method RunWordPlan(addIn, commands) that creates the document and signs in. I am not adding a shared base class, since these classes do not share a hierarchy beyond WordJobs.

In Word2007Tests, Run becomes a one-line call to session.RunWordPlan(AddIn, commands). With a `using static` for HostSession, the existing After calls resolve without any edits. The one test that reopens session.Folder + "/plan.docx" with its own command list still needs the sign-in steps, so it switches to WordSignIn. Classes that keep their own SignIn and Run only lose After. The check here is that everything still compiles and that the existing assertions still pass. The document content and sign-in commands stay the same, so the output being asserted on should not change.